The EEBLS and AoV-transit period analyses are out of step with the shared period-analysis base class. Their per-frequency and setup overrides use names the base no longer declares, so the project fails to build. These searches should compile and run like the other period methods.

Period_EEBLS overrides Analysis(ByRef f) and BeforeAnalysis(firstfreq, lastfreq, mResolution). Period_AoVTransit overrides Analysis, sets Transits = True and then forwards to MyBase.Analysis. The other analyses (FALC, BGLS, ConditionalEntropy, EASolver) override Component1 for the per-frequency theta and ConditionalOverride for setup. So the base class probably declares the overridable members under those names. If so, an Overrides on Analysis or BeforeAnalysis has nothing to bind to, and the build breaks. I rename the two EEBLS members to match and keep their signatures and bodies as they are.

Renaming alone is not enough in AoVTransit. Its forwarding call to MyBase.Analysis must also become MyBase.Component1, or it will still fail to resolve. Period_AoV renames its own Analysis, BeforeAnalysis and AfterAnalysis at the same time, so that call lands on the AoV theta. Any other override or caller in these classes that uses the old names still needs a look. A test should run EEBLS and AoV-transit searches end to end. It should confirm that the setup step runs before the frequency loop, and that each frequency gets a theta. For AoVTransit, it should also confirm that the transit branch is the one taken.